When an import field's sequence number, "from" or "to" box holds text that is not a plain integer, the settings screen can throw an unhandled conversion error instead of going through its normal validation. The stored values should always match the number the existing check already accepted.

In this loop over the controls, each box is matched by its Tag against FIX, UNFIX_FROM and UNFIX_TO. Its text is then converted again with Convert.ToInt32 and stored into slpField's m_nImportSeqNoList, m_nImportFromList or m_nImportToList at m_nFieldIndex. An nValue already exists in scope, so the text has probably been parsed once already, likely with validation. The second conversion ignores that result and throws a FormatException or OverflowException on empty, non-numeric, or out-of-range input. It can also disagree with whatever the earlier parse tolerated.

I plan to store nValue in all three branches rather than wrap each Convert call in its own try/catch, which would repeat logic that probably already exists. The tagging of CtlErr for the last From box stays as it is. I still need to confirm how nValue is produced and what it holds for blank input. A test should enter blank and non-numeric text in each box type and check that no exception escapes and that the lists get the validated values.